The AutomaticDoor script keeps each door's starting position in two fields called initialXR and initialXL. The names suggest they hold only an X coordinate, but they hold the full local position vector of the right and left door. Anyone reading the opening and closing animation code may wrongly assume motion is only applied along X. The fields should get names that say what they hold, for the right and the left door. Door behaviour must not change. This is part of a wider cleanup of misleading or unclear names across the scripts.

Right now Start copies doorR.transform.localPosition into initialXR and doorL.transform.localPosition into initialXL, when those doors are assigned. Update then uses these as the base for the animation. In state 1 (opening), the right door is placed at its base plus a vector built from doorAnimationX, doorAnimationY and doorAnimationZ evaluated at Time.time-openingTime. The left door is placed at its base minus that same vector. State 3 (closing) does the same thing, evaluating at animationDuration minus the time since closingTime. Both fields are Vector3 and are combined with curves on all three axes, so the "X" in the names is simply wrong. A reader who trusts the name could think only the X component matters, or could "fix" the field into a float.

The fix is a plain rename to initialPosR and initialPosL. They are private fields, so I don't expect anything outside this class to refer to them. A search of the project is still cheap and worth doing. I'm keeping the R/L suffix because it matches doorR and doorL and the rest of the class. I considered splitting them into per-axis values or wrapping each door and its start position in a small struct. That would change the layout and invite behaviour drift, which is more than this cleanup calls for. The other scripts in this pass get the same kind of treatment: spol becomes spoiler, addudup becomes fillStep, glss becomes glasses, synct becomes syncStep. Some redundant casts are dropped too. So staying with a pure rename is consistent with the rest.

Every use must be updated together. That means the two assignments in Start and the four position updates, which are right and left in both the opening and closing cases. Missing one would not compile, so the compiler catches it. Edge cases stay as they are. When doorR or doorL is null the field keeps its Vector3.zero default, and the null checks and the Disassemble GetDisassembled guards are untouched. I'm deliberately leaving the GetComponent<Disassemble>() calls alone, even though they would throw if a door lacked that component. That is outside a rename.

A test should pin down that doors still move the same way. Place a door with a right and left leaf at a known non-zero local position on more than one axis, and give the curves non-zero values on Y or Z. Check the right leaf ends at start plus the curve values and the left leaf at start minus them at the end of opening. Both should return to their starting positions after closing. A non-zero start on Y or Z is what shows the whole vector is used.